The agent's path line to the player or to a tagged destination often comes out empty or incomplete. It is drawn straight after the destination is set, before the path has been worked out. The line should show the agent's real route once that route exists.

Right now, in both the player branch and the tag branch, `agent.SetDestination` is followed at once by `DrawPath(agent.path)`. A comment there says the line is drawn once and is not refreshed while walking. The trouble is that `SetDestination` computes the path over frames. In the frame where it is called, `agent.path` is usually still the old path or an empty one, so what gets drawn is not the new route. I also need `System.Collections` for `IEnumerator`.

I could draw every frame in `Update`, but that changes the draw-once behaviour and costs more for no clear need. Calling `CalculatePath` synchronously would also work, but it duplicates what the agent already computes. So I'll start a small coroutine that yields while `agent.pathPending` is true and then draws `agent.path` once. Both call sites use it. One edge case: if the destination is changed again before the first path resolves, two coroutines may draw in turn, and the latest path wins. That is probably fine. A test should check that after the pending frames the drawn line matches the agent's computed corners, not an empty set.